JourneyScreen and EngineScreen take the ship's acceleration and cruise speed as a base value plus a fixed amount per upgrade. That makes the reachable range implicit: nobody can see the slowest and fastest engine without doing arithmetic, and tuning one end moves the other. The constant names ("landing distance", "captive journey time", "base" values) also no longer describe the trip, and the speed-of-light constant is spelled differently on different screens. Designers should be able to set the lowest and highest acceleration and cruise speed directly, with upgrade progress placing the ship between them, and the names should read the same everywhere.

Right now both screens work out where the ship is when the player takes over. They run `GetDistanceAtTime` and `GetSpeedAtTime` over the full trip distance, using the base acceleration, the base cruise speed and the captive journey time. Then `RelativisticVoyage.Calculate` covers the rest of the way. In `UpdateScreen` the effective acceleration is `accelBonusPerUpgrade * accelBonus + baseAcceleration`, and the cruise speed is built the same way. The result feeds the four clock-time percentage bars, the arrival timestamp and the two time labels.

The problem is the model behind the upgrades. Each upgrade adds a fixed increment, so the top of the range comes out of a multiplication instead of being a value someone chose. I want the bonus fields to be a fraction of progress. The formula becomes `(max - min) * bonus + min`. At zero it gives the minimum and at one it gives the maximum, so the design knobs are the two endpoints. The minimum takes over the job of the old base value, and that value is already what the pre-takeover segment uses. Using `minAcceleration` and `minSpeed` for `startDistance` and `startSpeed` keeps "no upgrades yet" and "how the ship flew before the player arrived" the same thing. I could keep the per-upgrade constants and add a cap, but that keeps two sources of truth for the same range.

I am renaming the other constants at the same time. `originalTripDistance` says what the distance is. `timeAlreadyUnderway` says what the prior segment means better than "captive journey time". The speed of light is `SpeedOfLight` here and `SpeedLightMs` in LifeSupportScreen, and I am collapsing both to `RelativisticVoyage.C`. That rename has to land in RelativisticVoyage and in every caller at once, or the build breaks. LifeSupportScreen only needs the speed-of-light rename. It still uses bare literals for distance, acceleration, cruise speed and prior time. Whether those should point at the shared constants is a separate question that still needs a look.

EngineScreen gets the same interpolation and renames, because it mirrors this screen's start-point and `UpdateScreen` logic. Its comment about a bonus of 0.5 adding half of `accelBonusPerUpgrade` will describe a constant that no longer exists, so it should be reworded. Whatever writes `accelBonus` and `maxSpeedBonus` probably needs checking too. If it currently counts upgrades as whole numbers, values above one would now run past the maximum. That code has to produce a fraction in the zero-to-one range, or the interpolation has to be clamped.

Besides the renames, the maths in the rest of `UpdateScreen` stays the same. Arrival is still launch time plus the prior segment plus `TimeUntilArrival`. The percentages are still each segment divided by the total clock time that includes the prior segment.

A test should pin down the endpoints. With both bonuses at zero, the `Calculate` result in `UpdateScreen` should match the one computed when the screen is set up, so the bars do not jump on the first update. With both bonuses at one, the acceleration and speed passed in should equal the maximum constants. The four clock percentages should add up to about 100 at both endpoints and at a midpoint. The start distance should stay below `originalTripDistance`, so the remaining distance stays positive.